The createPSSession and createPSDemo SOAP requests are put together in two places. One is when they are sent directly. The other is when dbFunc queues them to send later. Each place spells out the same element names and parameter order on its own. If the two ever drift apart, a queued session or demo would reach the server in a different shape from one sent directly, and nobody would notice easily. The request layout for these two operations should be defined once, so that both paths always produce identical calls.

Right now createPSSession and createPSDemo in the SOAP class call buildCall inline with their element lists. The lists are AULA_ID, SERIAL_NUMBER, HWID and EXERCICE_BLOCK for a session, and AULA_ID, SERIAL_NUMBER, HWID and BEGIN_TIME for a demo. The queueing branch in dbFunc repeats those buildCall invocations word for word before passing the result to queueSession. Nothing enforces that the two copies match. A typo in one element name, or a swapped argument, would affect only one path.

I'll add two internal builders next to the public methods, buildCreatePSSession and buildCreatePSDemo. The public methods will pass their output to performSOAPOperation, and dbFunc will call the same builders when it queues. I prefer this to keeping buildCall inline with a comment. A comment can't stop drift, but a shared builder makes the layout impossible to diverge. Internal visibility is enough because dbFunc sits in the same namespace, probably in the same assembly. I'm leaving closePSDemo as it is because it isn't queued from dbFunc.

In dbFunc, the loop over AULA_ID entries also re-reads SERIAL_NUMBER and HWID on every iteration. I'll read them once before the loop. The insertAulasPS loop has the same pattern with instructor fields, so I'll hoist those too. A useful test builds each request through the direct path and through the queue path with the same inputs, then checks that the XML is identical. Another test checks that a multi-block createPSSession queues one call per non-empty, non-"false" AULA_ID, each carrying its own EXERCICE_BLOCK.